When gathering smooth neighbours of a fillet, every neighbouring face is skipped. The surface check compares exact runtime types against interfaces, which a concrete surface never matches. The same mistake means cylinder and torus fillets never skip their straight or circular common edges. Neighbours should be judged by what their surfaces actually implement, so that border smoothness is classified correctly.

Right now the loop tests faceWantToAdd.Surface.GetType().Equals(typeof(IModelerSurface)). A concrete surface object's exact type is never an interface, so this is always false and the neighbour is always skipped. Even the existing comment says so. The inner border check has the same fault. Comparing fillet.Surface's exact type to ICylinder or ITorus never matches, so the special skip for a cylinder's ILine edges and a torus's ICircle edges never fires. Any common edge therefore marks the border as not smooth.

I'll replace all three with is-checks, which test whether the object implements the interface, and reword the comment to match. An IsAssignableFrom call would work too, but is is shorter and also yields false for a null surface. Before, a null surface would throw on GetType, so it now skips quietly. Tests should cover three cases. A neighbour with an IModelerSurface is no longer skipped. A cylinder fillet's line edges and a torus fillet's circle edges are ignored. A cylinder fillet with a circular common edge still marks the border as not smooth.